A pool type set up with a total above fifty breaks the pool. Setup runs past the fifty-slot list. Once a type is full, asking for more still leaves a stray copy and an error behind. A type should simply stop at fifty: setup keeps fifty, and further requests return nothing, cleanly.

When the pool starts, each type gets a list sized MAX_POOL_PER_OBJ, but the fill loop runs up to target.total. A total of 60 walks off the end of that array. In GetFreeObject, growth relies on an exception: it instantiates a clone, parents it under the pool and deactivates it, and only then indexes past the list. The catch returns null, but the clone has probably already been left as an extra child and an exception logged. Using an exception as the limit is the real fault. I clamp the setup amount with Mathf.Min against MAX_POOL_PER_OBJ. I also return null before Instantiate once amount reaches objList.Length, so nothing is built that can't be stored. The old comment about the catch enforcing the cap becomes wrong and needs rewording. The total-0 case still leans on the catch; I leave that alone.

A test should set total 60 and check that amount is 50. It should take 50 objects successfully and get null on the 51st. The pool must hold exactly 50 children, and no exceptions may be logged.